The installation-diagram code that copies shapes from tubing-system pages and starts wire or custom-shape drawing still uses layer-key groupings and shape classes that the project no longer defines. It will not build, and the diagram cannot be produced. It needs to refer to the layer keys and shape kinds that exist now, with the same behaviour. Copied shapes must land on the wiring layer. Tagged control-wiring items must go to their special layers. In PSD mode, tubing and power lines must be picked up once each. New drawing must start on the right layer.

Right now this partial class of InstDiaglam reads layer numbers from three older groupings: InstDiagramLayerKeys, InstDiagramLayoutType and InstDiagramLayoutComponentTypeKey. It also filters page shapes by SdoFreePolygonShape, SdoFreeBezierCurveShape, SdoHePipeShape and SdoHeWireShape. None of these line up with what the rest of the project defines now, so the file does not compile. The fix is to express the same intent through the definitions that do exist. Source-page layers are described by ReservedLayerKeys. Target layers in the installation diagram are described by InstDiagramConst.LayerKeys.

There are two kinds of keys, and they have to stay apart. The first kind is checked on the source page with LayerKey Mod 1000. That covers the ControlWiring check, the PSD test on locallayers, and the tubing and power-wiring case in the vent and ERV loops. These are reserved per-system layer numbers, so they map to ReservedLayerKeys. HePipe and HeWiring become RefrigerantTubing and PowerSupplyWiring, and the PSD marker becomes PowerSupplyWiring. This only works if those reserved values sit below 1000, like the old ones. I still need to confirm that in their definition. The second kind is written to the copied shapes or to _sdoActivePage.ActiveLayerKey, and those map to InstDiagramConst.LayerKeys. Wiring becomes Wire, and Custom becomes UserShape. ExcludeCustumShape becomes TextTemp and ServiceModeShape becomes RemoteController. Those last two pairs are the least obvious. I'm taking TextTemp as the layer kept out of drawing output and RemoteController as the one shown in service-report mode. I still need to check that against where those layers are shown or hidden.

For the shape filters, the first copy loop skips filled and curved free-form shapes. The vent and ERV loops keep only line-like shapes that carry tubing and wiring. In today's shape classes those are SdoRegionShape and SdoSplineShape for the exclusion, and SdoPolylineShape and SdoLineShape for the inclusion. A simpler route would be to bring back the old names as aliases. I'd rather not. Aliases would keep two vocabularies for the same layers alive, and the code around this file is already moving to the new ones. IndoorUnit picks up properties, and AutoWiring switches its grid constant. So the rename belongs everywhere.

The ordering inside the loops has to survive. Every copy first gets LayerKey set to Wire, and only afterwards does the control-wiring tag check move it to TextTemp or RemoteController. The comment about that order must stay true. In PSD mode, psdShapes is shared across all units, so a shape reached by several units is still copied only once. The Continue For still has to skip the position test. The two ActiveLayerKey assignments to Wire before SetActionMode stay ahead of the mode change, so the first line drawn lands on the Wire layer.

Other files probably reference the same retired names, such as the PSD and layout-type groupings. I'll search the project for every remaining use of InstDiagramLayerKeys, InstDiagramLayoutType, InstDiagramLayoutComponentTypeKey and the four shape classes. I'll fix each one the same way so nothing is left half-migrated.

A test should build a tubing-system page and check several things. Region and spline shapes are not copied. Ordinary shapes arrive on the Wire layer. A control-wiring shape tagged DrawingOut ends on TextTemp, and one tagged ServiceReport ends on RemoteController. An RmcTagItem with DrawingOut ends on TextTemp. With power-supply wiring in the local layers, tubing and power lines shared between two vent units are copied exactly once. It should also confirm that starting wire drawing sets ActiveLayerKey to Wire and that starting custom-shape drawing sets it to UserShape.